Replies from the serial device often arrive split across several data-received events. Each fragment is passed straight to the line callback, so anything waiting for a specific reply sees partial text and can miss the match. The callback should only ever receive complete lines, however the bytes happen to be chunked by the port.

Right now SerialEvent reads whatever bytes are available, decodes them as ASCII, signals resetEvent, and hands the raw string to awaitLineCallback.HandleMessage. Reads are not aligned to message boundaries, so a single reply can be delivered as two or three pieces, and the doc comment admits the callback sees fragments. The fix is to accumulate incoming text in a per-connection StringBuilder and emit only what precedes endOfInputChar. When the buffer holds a terminator, I take everything up to its last occurrence and split it on endOfInputChar, so several lines arriving in one read each produce a separate callback. The trailing partial text stays in the buffer for the next event. I lock on the buffer because data-received events can run on a thread-pool thread. I leave resetEvent.Set as it is, still firing per read.

Edge cases: a chunk with no terminator produces no callback; a run of consecutive terminators produces empty strings, which the callback will have to tolerate. A test should feed "AB", then "C<eol>DE<eol>F", and expect "ABC" and "DE" in that order, with "F" held back until its terminator arrives.